When an AssetBundleResource is garbage-collected without being disposed, its finalizer unloads the Unity bundle directly on the collector's thread. Unity calls are meant to happen on the main thread, so this cleanup is unreliable. Leaked resources should still release their bundle, but the release should happen on the main thread during the normal frame loop.

Today the finalizer calls Dispose(false), which unloads only the bundle. That is correct in intent, but it runs on whatever thread the collector uses for finalizers, and Unity's API belongs to the main thread. I can't make the finalizer itself run on the main thread, so it should hand the work off. The Unity provider exposes a Dispatcher that it drains each frame. In the finalizer I'll resolve IUnityProvider from IoCContainer.Instance with TryResolve and dispatch a closure calling Dispose(false). I'm using TryResolve, not a throwing resolve, because an exception escaping a finalizer is fatal. If no provider is registered, for example during shutdown, the release is skipped. I need to check that Dispatch can be called from a non-main thread. The closure revives the object until it runs, which is acceptable here.

The test should create the resource on a separate thread so no stack slot keeps it alive, then force collection and wait for finalizers. It should assert that the bundle still lists its asset, then step the host one frame and assert that the bundle is empty afterwards.